In the casket minigame, once the left, right and top conditions are all met, the lock animation and its follow-up timer can start more than once, and the first element still reacts to mouse movement after the puzzle is solved. Completion should happen exactly once, and input should stop afterward.

The completion branch checks only that m_bleft, m_bright and m_btop are all true. Those flags stay true once set, so every later pass through that method enters the branch again. Each entry calls m_animLock.ShowAndPlay() and adds another one-second timer, which replays the lock animation and probably runs the finishing logic more than once. MouseMoved also keeps snapping m_elements[0] toward the closest center as long as it is active, so the player can still move the piece during the finish sequence.

I'm adding a single bool, m_bcomplete. It is set the first time the branch is entered, and both the branch and the MouseMoved body check it. I prefer this to clearing the three side flags, because other code may still read them. It is also more direct than deactivating m_elements[0], which may affect how the piece is drawn. The flag starts false and nothing here resets it, so I should check whether the scene is reused without being rebuilt. A test should confirm that triggering completion twice plays the animation and schedules the timer only once, and that mouse movement after completion leaves the element where it is.